Event handlers in the Form1 partial class, and in several other forms of the same project, name their parameters with opaque names like ac/ad or aed/aee. These names say nothing and break the usual WinForms convention, so the handlers are harder to read and maintain. The handlers should use the conventional parameter names (sender, e), with no change in what they do.

In this part of Form1, handlers such as ResetView, OpenTemuToolbar, OpenTemuForm, OpenTemuFormWithUser, OpenTemuFormFromMenu and HandleNoAction take (object ac, EventArgs ad). None of their bodies uses either parameter. They clear ProductListView, open TemuTPSCForm modally with config and sometimes CurrentUser, or do nothing. That means renaming the parameters to sender and e changes no behaviour. C# binds event delegates by signature, not by parameter name, so the designer-generated wiring keeps working and needs no edit. I'll rename only the parameters and leave bodies and comments as they are.

The same pattern shows up in other forms of the project, including the FormClosedEventArgs handler and the aed/aee variants, so I'm renaming those too for consistency. One thing to check before renaming is whether a handler body already has a local or lambda parameter called e or sender, because that would cause a conflict or shadowing compile error. One body uses a catch variable qa, which doesn't clash. A clean build is the real test here. A quick click-through of the affected buttons and menu items confirms the wiring still fires.